Some URL and text helpers write the regex types out in full (System.Text.RegularExpressions.Regex and RegexOptions) while nearby code in the same file uses the short names. The mix makes the helpers harder to read and suggests something unusual is going on when it is not. The regex calls should read the same way throughout the file, with no change in behaviour.

The parameter-removal helper, the tag-stripping helper and the domain-parsing code all call Regex.Replace, Regex.Escape or Regex.Match through the fully qualified System.Text.RegularExpressions name. Yet the domain-parsing call already passes RegexOptions.None unqualified, so the namespace is probably imported at the top of the file and the long prefixes do nothing. The only cause is inconsistency, not a bug. I will use the short Regex and RegexOptions names everywhere. Adding a type alias or wrapping these calls in a helper would be heavier than the problem needs. The pattern strings, the escaping of parameterName, IgnoreCase, and the lazy tag pattern all stay exactly as they are.

The one risk is name resolution. If anything called Regex is declared in the syntax namespace or imported from elsewhere, the short name could bind to it instead, so I still need to check that. Since the unqualified RegexOptions already compiles here, the import is almost certainly in place and nothing else has to change. A test should confirm behaviour is unchanged. Removing "a" from "p?a=1&b=2" should still give "p&b=2" before correction, and a mixed-case parameter name should still match. Tags spanning newlines should still be stripped while the text between them is kept, and the subdomain and domain groups of a sample URL should still come out the same.